When an OperationsUserException is created under a non-invariant UI culture, its InvariantMessage is supposed to hold the culture-neutral text. Today it can come back localized instead. InvariantMessage should always contain the neutral wording so that logs and diagnostics stay readable and consistent.

The factory looks up the message with the resource key "FailedToViewPopupToManageExecutionServiceRules". It only fills InvariantMessage when Operations.Culture is not the invariant UI culture. Inside that branch it calls ResourceManager.GetString with just the key. That overload resolves against the current UI culture, so when a localized satellite resource exists the "invariant" message comes back translated. The guard exists because the normal localized message would otherwise already be neutral, which makes the bug worse: it only fires in exactly the case the branch is meant for.

The fix is to pass CultureInfo.InvariantCulture explicitly to GetString, so the lookup falls to the neutral resources. I keep the guard and the key string unchanged, and the key must still match ResourceKey. The sibling factories for FailedToLoadSelectedFile, FailedToPauseWorkflowManager and the others use the same pattern and need the identical change. A test should set a non-invariant culture that has a translation available and assert that InvariantMessage equals the neutral-resource text.